In the axis settings form, the move mode is read and written as bare numbers 0, 1 and 2, with only a comment saying what they mean. This is easy to get wrong and hard to read. The form should refer to the named moving modes that the axis object defines, so that the meaning is clear and stays in step with that object.

Right now the form loads the radio buttons by switching on MyAxis.m_moveMode against the literals 0, 1 and 2. It saves them back by assigning those same literals to CmyAxis[SelectedAxis].m_moveMode. The only link to point-to-point, continuous and homing is the comment that reads "0 = P to P, 1 = Continue, 2 = Homing". If the axis class ever renumbers its modes, this form goes wrong without any warning. CAxisObject already has a MovingMode enum with PTP, CONTINUE and HOMING, so I'll use those names.

m_moveMode is a short, and a C# switch case label needs a constant that converts implicitly to that type, which an enum member does not. So I cast each enum member to short in the case labels and in the assignments, and leave the field's type alone. The casts are constant expressions, so they are legal as case labels. Behaviour holds as long as the enum values really are 0, 1 and 2, and I still need to check that in CAxisObject. The default branch and the path where no radio button is checked, which leaves the mode unchanged, stay as they are. A test should load each mode into the form, save it back, and confirm the same value comes out.